Across the configurator code, localized strings are referenced through a bare `Resources` name. That name probably resolves ambiguously, or will stop resolving once namespaces or other `Resources` types come into play. Every lookup should point unambiguously at the project's own `Properties.Resources`, with behavior and displayed text staying the same.

Right now `CmDominantBasketPane.RegisterControls` registers `m_txtName`, `m_txtDescription` and `m_edbState` with labels taken from bare `Resources.*` members. The converters throw `NotSupportedException` and `ArgumentException` with messages built the same way. The bare `Resources` identifier relies on whatever type happens to be in scope through using directives. That is fragile. Another `Resources` class elsewhere can shadow it or make it ambiguous, and then the code no longer compiles or picks up the wrong strings. Qualifying every reference as `Properties.Resources` names the intended generated resource class explicitly.

I could add an alias or a using directive instead, but an explicit qualifier at each use is clearer and does not depend on file-level imports. This is purely a rename at each call site. The resource keys stay the same, including odd ones like `CoditionConverter_unkonwn`, and so do the role arguments `LantariaRole.Any` and `LantariaRole.Admin`. Other files using bare `Resources` probably need the same treatment, so I'll search the project for them. The main check is that it compiles. A test could also assert that the converters' exception messages still match the resource values.